Tests built on the World base class cannot simulate the app being closed and reopened. Every test starts on a fresh, empty save folder. Persistence tests need to reset the game state and boot again on the same folder, so that saved data can be checked after the restart.

Today the World constructor resets every engine and plugin stub, restores static fields to their captured values, and then points Application.persistentDataPath at a new GUID folder under the temp directory. All of this lives in one block, so any way to reset state also hands out a fresh save folder. A test like "data is written and read back after a restart" cannot be written that way.

I'll move the reset work into a private static Reset method. The constructor calls Reset and only then creates the folder and sets persistentDataPath. A protected static Restart calls Reset and then Boot, and it does not touch the path. Choosing the folder stays in the constructor, once per test. Reset has to leave persistentDataPath alone, and I should check that none of the engine resets clear it.

The test should save nuts and boosts, call Restart, and then assert the values loaded back. The first-played date fields and the owned drivers should also survive the restart unchanged.